The five XamlApplyHandler9 fields in the layout scope have opaque names (dcn, dcp, dcr, dct, dcw). Each caches the handler for one visual state's storyboard. Nothing in the names says which state they serve, so the layout code is hard to read and maintain. They should be named for the storyboard they belong to.

The scope already names its other cached handlers descriptively, for example _wideMiniStateHandler and _minSizeTriggerHandler. The XamlApplyHandler9 fields are the exception: dcn, dcp, dcr, dct and dcw. In the wide-mini state builder, dcn is filled once with a lambda that hooks the storyboard's Completed. Later builds reuse that delegate through the `??` assignment. A reader can learn this from the `??` line as well as from the comment, and the comment says "kept in dcn". I rename the five to match the state fields: _wideMiniStoryboardHandler, _fill640x800StoryboardHandler, _fill640x528StoryboardHandler, _snap320x800StoryboardHandler and _minSizeLayoutStoryboardHandler.

The rename is only safe if each old name maps to the right state. The declaration order suggests the mapping follows the state field order. dcn being used by the wide-mini storyboard supports that, but I still need to check each builder before assuming it. Every reference in the builder file has to change, including that comment. The `??=`-style caching stays unchanged. Behaviour should not change, so the check is that the project compiles and that each storyboard still reuses one delegate across rebuilds.